When the collector walks every DWF file in the project, the order comes from the directory enumeration. The top-level drawing may be handled after drawings it links to, so those drawings don't receive the link's ID from the main file. The main file should always be processed first so forward links get the correct IDs.

Right now EnumFiles fills DWFFiles recursively from RootDWFPath, and the loop then handles each file in that order. Each file's XML path comes from swapping its last three characters for "xml". ID assignment for forward links probably depends on the linking file being processed before the file it links to. So when enumeration happens to reach a child drawing before the main one, the child gets the wrong ID. I'll derive the main DWF path from MainXMLDoc.XMLPath by reversing the same three-character swap. If DWFFiles contains that path, I remove it and insert it at index 0.

I'm choosing this over sorting or reworking EnumFiles because it leaves the existing order of every other file alone. The Contains check covers a main file that isn't under the root. The match is string equality, so the path's case and form have to match what EnumFiles produces. That still needs a look. A test should put the main file late in the enumeration and check that its forward-linked drawings end up with the link's ID.